The communicator forwards ADIF to the logbook from several places: the monitored ADIF file, the fldigi log, contest/Cabrillo data, CQ data and forwarded text. All of these still send the old shared "LogAdif" message, with the ADIF under "AdifString" and its origin under "AdifCommand". That format no longer matches what the logbook expects for adding a QSO, and it differs from what the FT8 path sends. I want every ADIF sender to use the same add-QSO message format, with the source still identified, so that contacts from every feature reach the log in the same way.

Right now each ADIF sender in this partial of CommunicatorForm builds a TCPMessage with MessageType Log4OmShared and the literal action "LogAdif". It adds two items. "AdifString" carries the payload, and "AdifCommand" tells the receiver where it came from: TxAdifToOmnirig, TxAdifToFlDigi, SendAdif, CqData or ForwardText. The comment at the top of the first sender already says these are all the same message with only the command value differing. That makes the job mechanical, but I have to do it in every place.

The need comes from the messaging being unified across the communicator. Another partial that posts FT8 contacts now sends MessageTypeEnum.QsoMessage with MessageActionCatalog.AddQso, and its items are "ADIF_STRING" and "SOURCE". The squelch notice has moved to RigStatusMessage with "TX_ENABLED" in the same way. If these five senders stay on Log4OmShared/"LogAdif", the logbook side would need to keep a second, older format alive just for them. I'd rather have a single add-QSO shape.

So I switch every sender to QsoMessage and MessageActionCatalog.AddQso, and rename the items to "ADIF_STRING" and "SOURCE". I keep the old command strings as the SOURCE values. They are the only thing that tells the receiver the origin, and changing them too would mean another coordinated change with no gain. I could have pulled the construction into one helper, since the five blocks are identical except for the payload and source. But the FT8 partial builds its message inline too, and I want this change to be a plain format swap without moving code around. A helper can come later. I use the catalog constant for the action instead of a literal, so the spelling cannot drift between senders.

The CQ data path is the only one that builds the ADIF itself, through AdifManagement().WriteToADIF(qso, true). Elsewhere the version enum is now named Version2x, and the FT8 path passes it explicitly. I'll pass AdifManagement.AdifVersion.Version2x here so the output version is stated rather than left to the default. Adif2 no longer exists under that name, so I won't carry it over anywhere. I do not pass the fourth argument the FT8 path uses, which keeps this call otherwise as close as possible to what it was.

One edge case is the ForwardText sender. It puts arbitrary text, not necessarily ADIF, into "ADIF_STRING". That was already true under "AdifString", and the receiver has always needed AdifCommand to handle it differently, so I leave that as it is. The early-return guards before each send stay as they are, and so do the debug logging and the catch blocks. The receiving side in the logbook probably still looks for "AdifString"/"AdifCommand" somewhere. That handler, and anything else in the project that matches on Log4OmShared with "LogAdif", needs a look so nothing is left reading the old keys.

For tests, I'd capture what TCPClientManager.SendMessage receives from each of the five senders. For each one, I'd check that MessageType is QsoMessage, MessageAction equals MessageActionCatalog.AddQso, ADIF_STRING holds the exact input string, and SOURCE holds the expected source name. For CQ data, the test should also check that the ADIF is produced as version 2.x. Finally, a test should pin down that no sender still emits the keys "AdifString" or "AdifCommand".